Orloqq, the character who reads the quest tablet, has no dialogue event behind him. Collecting the three tablet pieces therefore never advances the curse quest. Players who gather all three pieces should see the quest move on to hiring an adventurer to carry the skull. While any piece is missing, they should be told the tablet is incomplete.

In NPCdialogue, the switch over dialogue events handles cases like "endGame" and then formats node.prompt with a and b. The Orloqq talker's dialogue probably needs an event that checks the tablet. I'm adding a "tablet" case. It checks the three items with gMan.CheckItem for itemSheet_222, 223 and 224. When all three are held and questProgress is 0, it sets questProgress to 1. I guard on 0 so a later stage is never knocked back to 1. After that, a gets one of two lines: a whole-tablet line pointing to the adventurer when progress is at least 1, or a not-whole line otherwise. Because the line depends on progress and not on the items, the player keeps getting the right answer even after later quest steps, or after dropping pieces.

The scene setup also has to place Orloqq and two of the pieces, with the third in the sewer. A test should check that questProgress stays 0 with only two pieces. It should then rise to 1 once the third piece is held and Orloqq is asked again.